Changing the solder pot size in the dialog does not reliably update the maximum temperature. The combo box's selected value is the pot size text, not the size itself. Picking PLT, 75 or 100 should immediately set the right maximum for the current unit on both the dialog copy and the view model.

PotSize_Changed reads comboBoxMenuSolderPotSize.SelectedValue and treats it as the pot size. That value is the pot size text the model holds, not a SolderPotSize. So the code that follows `SolderPotSize size;` probably cannot turn it into a size, and the maximum never gets set from the selection. I don't want to change the value path, because the text is what the model binds to. Instead I'll take the SelectedItem, cast it with `as` to a nullable KeyValuePair<SolderPotSize, string>, and use its Key. That cast is null-safe: a null item while items load, or an item of another type, gives null, and the existing null check returns early. The rest of the handler, which converts potsize to a size and picks the maxima, can probably stay as it is, but I'll check that it accepts a boxed enum.

The doc comment names SelectedValue as the object being checked, so it should say SelectedItem instead. SettingTemp is still not clamped here. A test should select each pot size under Celsius and under a non-Celsius unit and check that the maximum becomes 530/990, 500/940 or 450/850 on both the dialog and the view model. It should also check that a null selection leaves the maximum unchanged.